The raid stage level select screen shows item icons for the reward item and the drop list. These icons are view-only, but they are set up as if they were ordinary inventory items, using eEquipItem_InventoryNomal. That can bring in inventory-slot behaviour that does not fit a preview. These icons should be treated as neutral display icons, the same way other preview panels are being changed to treat them.

Right now the raid level select code calls Initialize and SetData on each UIInventory_Item with eEquipItem_InventoryNomal. That applies to the single reward icon and to each entry in _itemList built from battleInfo.DropItemList. The ITEM it passes is a temporary pooled object holding only i32ItemUnique and byItemGrade = 1, and it is released straight after. It is not a real inventory item, so tagging the icon with an inventory position type is wrong in meaning. It probably also lets the icon pick up inventory-specific display or click handling. Other screens that only display an item are moving to eEQUIPITEM_POSTYPE.MAX as a "no particular slot" value. Among them are the hero wearable item, the maze battle reward, smithy awake, inscription, dismantle and evolution, and the secret store. Using the same value here keeps things consistent, so I don't need a new enum member for it.

The Initialize call and the SetData call for the same icon must use the same type, so both change together. I still need to check how UIInventory_Item handles MAX, especially for empty drop slots where only Initialize runs. It should not index a per-postype array with MAX, and it should not fall into a default branch that hides the icon. A test should confirm that the reward and drop icons still show the right item image and grade frame, with no inventory-only markers.